When reports are emailed in batch mode, the form still behaves like an interactive single send. With the setting to email reports from the local machine turned on, batch sends go to the local Outlook path instead of the emailer service, and every batch email takes its subject from the on-screen subject box. Batch emailing should always go through the emailer and use the subject set up for that batch run.

In butSubmit_Click, the check that sends the PDF to the local Outlook client looks only at oAppObject, AppConfig.EmailReportsFromLocalMachine and radioEmail.Checked. In batch mode, with that config on and email selected, every quote probably opens an Outlook message, which is not what batch mode is for. I'll add !m_bolBatchMode to that condition, so batch runs fall through to the server-side email path while interactive use stays as it is. I'm changing the gate rather than the Outlook branch, because the branch is meant for one report handled by a person.

Both server calls, RemoteDataAccessSQL.SendReportEmail and RemoteDataAccess.SendReportEmail, read this.textSubject.Text. In batch mode that text box is probably not filled in per quote, or holds something stale. The form already has m_sSubject, so both calls should use it. I still need to confirm that m_sSubject is set on the interactive path too, either synced from textSubject or taken when the text changes. If it isn't, the interactive path would send an empty or wrong subject, and I'd have to set it from textSubject before these calls. Tests should check that batch mode with EmailReportsFromLocalMachine true calls SendReportEmail and opens no Outlook message, that the subject passed equals m_sSubject, and that interactive sends keep the subject the user typed.